When a display mode change is requested, the method always reports the status it had before the OS call, so callers cannot tell whether the change failed. Also, Windows 2000 is classified as a 32-bit OS type by version checks. It should report the real result and classify OS versions correctly.

In the display-setting method, OSChangeDisplaySetting is called with the device name, the mode info, the FOR_ATTACH_OR_MODE_CHANGE_DEVICE purpose and false, but its return value is thrown away. The method then returns changeReturnStatus, which holds only whatever the earlier switch left in it. So a failed mode change can look successful. The simplest fix is to assign the call's result to changeReturnStatus. One thing to check is whether any switch case sets changeReturnStatus to a value that callers rely on, because the OS result will now overwrite it.

In the OS detection, the branch for major version I_OS_MAJOR_XP compares minorVersion with I_OS_MINOR_2K using <=, so the 2K minor itself falls into L32BIT. Changing it to a strict < keeps only minors above the 2K value in that branch, and the exact 2K minor falls through to later branches. I still need to look at where that case ends up. Tests should check that the returned status matches the OS call's result, and check the classification at the boundary minor value and one above it.